When this domain object is serialized to XML, the tax amount and VAT amount elements are written out even when they hold no value. Empty amounts should be left out of the output, the same way other optional values like the total value already are.

The class uses the XmlSerializer convention of ShouldSerializeX methods. ShouldSerializeTotalValue already exists for TotalValue, and VatAmount has a vatAmountFieldSpecified backing field with a setter. TaxAmount and VatAmount themselves have no such predicate, though. A null amount is probably still written, likely as an empty or nil element, which downstream consumers may reject or misread as zero. I'll add ShouldSerializeTaxAmount and ShouldSerializeVatAmount, each returning true only when the property is not null. This matches the TotalValue pattern instead of relying on the Specified flag, which callers would have to remember to set.

One thing still needs checking: the property types must be nullable or reference types, or else the null comparison means nothing. I also need to see how the Specified flag interacts, because XmlSerializer honors both. Tests should serialize one instance with null amounts and one with values, then assert the elements are left out in the first case and present in the second.